The GeneralLiabilityNoticeOccurrence partial class files, and other form and tag files, carry many using directives that nothing in them references, such as the PDFCore parser namespaces. This clutters the files, hides their real dependencies and couples them to assemblies they don't need. The goal is for each file to import only what it uses.

This partial of GeneralLiabilityNoticeOccurrence imports OBTEDEX.Tags.Acord.Coverages.WorkersCompensation, OBTEDEX.Insurance, OBTEDEX.Services, OBTEDEX.TreeUI.Sorting and four PDFCore namespaces (PdfClasses, HtmlParser, HtmlParser.Html, HtmlParser.Fields). The class body probably uses none of them, and the other partials of the same class carry much the same leftover set. I plan to drop those eight directives. I will keep Tags, BaseItems, Rolodex, Collections, Common, System.Windows.Forms and Acord, because they still look needed. Running an IDE "remove unused usings" pass across the whole repo would be quicker, but it could also reorder or touch unrelated files. A deliberate cleanup of these files is easier to review.

The main risk is an extension method or a type that is only resolved through one of these namespaces. Removing that namespace would break the build, or worse, silently bind the call to a different overload. For this reason a clean compile is the real test, with no new ambiguity warnings. Where a file only needs the members of a nested type like ProductOperations, I should check whether a using static directive is the right way to import them.